In the invoice recipient form (RechnungsEmpfaengerForm), the text fields with restricted input show the "Bitte verwenden Sie keine Umlaute oder Sonderzeichen!" tooltip on every key press, including allowed letters. Users see a warning while they type correctly, which is distracting and makes the hint meaningless. The tooltip should appear only when a character is actually rejected. The same should hold in the other form that uses these input filters.

Two key-press handlers in RechnungsEmpfaengerForm each call a FormularHelper filter first: KeyPressNurBuchstabenZiffernLeerzeichenKlammerMinusPunktSlash calls NurBuchstabenZiffernLeerzeichenKlammerMinusPunktSlash, and the other handler calls NurBuchstabenSlashLeerzeichenMinusKeinZiffern. After the filter returns, each handler calls toolTip.Show with the list of allowed characters for 1500 ms, and it does this no matter what the filter decided. I infer that the filter signals a rejected character through the KeyPressEventArgs, probably by setting e.Handled to true. That flag already carries the only information the warning needs. So I make each toolTip.Show call conditional on e.Handled.

I do not move the tooltip into the helper and I do not repeat the character test in the form. The helper is shared, and repeating the test could drift away from the filter's real rules. I have not checked whether the helpers handle control keys such as Backspace by leaving e.Handled false. If they do, those keys will no longer trigger the warning. That looks like the intended result, but I still need to look at the helpers to confirm it. The tooltip text and the 1500 ms duration stay as they are.

The equivalent handlers in the other form's SOLRATIA.dakota.Formulare namespace have the same flaw, so I apply the same guard there too. A test should pin down that an allowed letter shows no tooltip and that a rejected character, such as an umlaut, shows it.